The menu test for control choices makes a throwaway "Game" object with a GameRunCtrl and checks that clicking Ctrl3 or Ctrl1 sets its controlType. That reaches past the Setting menu into the game controller. The test should cover only what the menu owns: the saved choice and its marking.

The test clicks each of Ctrl1, Ctrl2 and Ctrl3, checks that the chosen one shows "settingbg2" and the others "settingbg1", and checks that the choice survives reloading Setting. After that it adds a GameRunCtrl component by hand and asserts controlType becomes 2 after clicking Ctrl3 and 1 after clicking Ctrl1. That tail depends on the menu finding and mutating a live game component. That coupling is probably being loosened, since the other test files are also dropping direct SDK calls and internal fields.

I'm deleting the GameRunCtrl part rather than rewriting it to look the component up some other way. The saved and marked state already proves the menu did its job. The rename to EachControlChoiceIsSavedAndMarked keeps the name honest. How the game picks up the saved control type still needs a look, and any test for that belongs with the game-side code, not the menu.